Input unlocks 0.25 seconds after a move starts, which is before a flop at the default speed has finished. A second arrow press can therefore start a new flop while the block is still rotating. Input should stay locked until the flop in progress has completed, at whatever speed is set.

Each arrow branch starts FlopTheBlock, sets canMove to 1, and starts wait(). wait() sets canMove back to 0 after a fixed 0.25 seconds. The existing comment admits this is shorter than a full flop at the default speed. So a player can queue a second flop that overlaps the first, which probably leaves the block's position and rotation wrong. The fixed delay also ignores the speed field, so changing speed makes it worse. I want the unlock time to come from the same quantity that drives the flop. A flop is a 90-degree turn, and speed is probably in degrees per second, so I wait 90f / speed. I still need to confirm that FlopTheBlock rotates at exactly that rate. I considered clearing canMove at the end of FlopTheBlock itself, but I am keeping the wait() coroutine so that all the call sites stay as they are.

Speed must stay positive, or the wait becomes meaningless. The comment on the left-arrow branch needs updating to match. A test should press one arrow, press another arrow partway through the flop (for example 0.5 seconds later), and assert that the cube ends exactly where the first move alone puts it.